The range-validation attributes on the Antivirus820 properties (for example Datetime and VendorId) wrap their bounds in explicit Int64 casts. This makes them noisy and inconsistent with how they should read. Bounds should be plain numeric literals so the declarations are easier to read and maintain, with validation behaving the same.

Right now Datetime and VendorId are each marked with GaldaLor.Ontapi.Validate.RangeAttribute, and the bounds are written as doubly parenthesised Int64 casts: 0 to 2147483647 for the int? Datetime, and 0 to 4294967295 for the long? VendorId. The same pattern appears across other Antivirus820 and Sis910 types, some of which use lowercase long casts. I plan to drop the casts and write bare literals. The values stay exactly as they are, so the accepted ranges don't change.

There is one edge case. A literal such as 0 or 2147483647 is an int, and 4294967295 is typed as uint. Which RangeAttribute constructor gets picked therefore depends on the overloads it has, and I still need to check that int and mixed int/uint arguments still resolve to an integral range check. The double-bounded decimal property elsewhere keeps its Double cast on the upper bound. Tests should confirm that the bounds are still enforced: 0 and 4294967295 pass for VendorId, and -1 and 4294967296 fail.